The Bomber enemy is built pure white, so a hit flash on it probably looks no different from its normal colour, and neither players nor tests can tell when it takes damage. It needs a base colour that still reads as a light, neutral Bomber.

Right now the enemy factory builds the Bomber with Enemy("Bomber", 30, Rgb(255, 255, 255)), so its tint is already at full white. The hit feedback probably briefly tints a damaged enemy toward white. If so, it has nothing to change on this enemy, so the flash is invisible. The new game tests spawn a Bomber in G3, shoot it, and track whether it flashed. That check can only pass if the flash colour differs from the Bomber's resting colour.

The smallest fix is to pick a light grey, Rgb(190, 190, 190). I prefer this to changing the flash logic, which every enemy shares. The Bomber stays neutral and clearly different from the coloured enemies like the blue Sprayer. Its health of 30 and its FollowerNewScript settings stay the same. A test should pin down that the renderer's colour visibly changes on a hit and then goes back to the grey base.